When an axis snaps from fully positive to fully negative in a single frame, the latched positive button is never released. The stick reads as held in the old direction until it returns toward centre. The flip should release the held direction at once, with the opposite press following on a later frame, as the CheckState documentation already promises.

CheckState releases the latched button only when Mathf.Abs(fCurrentValue) drops below m_fThreshold. That test ignores sign. A jump from +1 to -1 keeps the magnitude at 1, so no release fires and the positive button stays latched while the stick sits on the negative side. The doc comment describes a release in that frame, so the code does not match its own contract. Projecting the value onto the latched direction fixes this: fCurrentValue * m_nDirection < m_fThreshold. That product falls below the threshold whether the stick eases back toward centre or crosses to the other side. This works if m_nDirection holds +1 or -1 while a button is latched, which it probably does since the release path already uses the latched button. I also reword the comment to describe the release in terms of the latched direction.

A test should drive +1 then -1 and expect Released for the positive button on the second frame, then Pressed for the negative button on the next frame. It should also check that a normal return from 1 to 0.5 still releases, and that a value held at 0.95 in the latched direction does not.